The segmented form control node no longer compiles. Its construction of the form fragment still uses argument names that the fragment record does not accept. It has to build its fragment the way the other form nodes do, so the shadow-study form nodes build again and the control keeps rendering as before.

The node builds a FormFragment by name. It passes Id, Type, Props and State, then a positional empty child array. The record's parameters are probably now NodeId, TypeId, Role, Value, Params, Meta, Children and AddCommand, which is what the banner, jurisdiction and display-mode nodes are moving to. So the named arguments Id, Type, Props and State no longer bind. A trailing AddCommand also seems to be required, because the other call sites pass it explicitly as null.

I am renaming the arguments and keeping the values. The props dictionary goes in as Params. The enabled and visible dictionary goes in as Meta. The child array stays empty, and I add a null for AddCommand. I could spell out Children and AddCommand by name the way the other nodes do. Positional arguments are fine here because they come after the named ones in declaration order. Nothing should change at runtime. A test could check that the fragment carries TypeId "core.form.segmented", Role "control", the selected option as Value, and Meta holding enabled and visible.